Nothing currently checks what happens when a result screen's show animation contains only a zero-duration step, such as a single marker. Such a screen could wait forever for an animation end that never comes, leaving the player behind the shield with no input. A regression test should pin down that the screen still activates and drops its shield.

A result screen probably becomes activated and hides its shield once its startAnim "show" animation finishes. If that completion is detected through elapsed time or a callback fired after some lasting step, an animation made of one Marker AnimElem could finish instantly and the signal might be missed. I am not changing the screen code here. The suite lacks a case that pins this down, so I am adding one. I build a Programator.Animation named "show" with one TimeLine holding one Marker element, and attach it to the ResultScreen3 prefab's startAnim before the race scene steps.

The test uses a Launch start and presses LAUNCH on the "player" holder, then steps frames up to 1000 times until ScreenController.instance.current is a ResultScreen that reports activated. The cap keeps a regression from hanging the run. After the loop I assert that the screen carries exactly the one animation I added, so I know the setup reached it. I also assert that activated is true and the shield's GameObject is inactive, since a stuck shield is what the user would actually notice.